The click finder does not work end to end. When I tick a field in a group's click finder settings and save, the choice should be stored for that group. The click finder tree should then offer that field's values. Choosing a value should list exactly the documents that carry it. Today the document list under a chosen value stays empty. On Mono, opening the settings can also fail while the field rows are filled in. This needs fixing and a UI test that covers it. The simple-search test also needs a term that does not give unstable results.

The document list in the group control is paged. In `ShowContentDataView`, for `NodeArea.ClickFinder` it sets `contentDataView.AcquireRows` to `GetClickFinderContent`, and otherwise to `GetGroupContent`. The click finder's pages probably come from a search the service already holds. Nothing on this path starts that search for `_selectedCondition`, so the rows come back empty. I will run `SearchContent` on the service client with the selected condition, the group id and a count of 1 before wiring `AcquireRows`. The pages then have a result to read from. I will do this only when the area is the click finder and a condition is selected. Other areas keep going through `GetGroupContent`. Running the search once here is simpler than having each page call start its own search.

The toolbox has a second problem. The handler for the click finder fields grid casts `row.Tag` to `Guid` to record the ticked state in `_updateClickFinderFields`. Under Mono the value-changed event fires while the content is being shown and rows are added, before the tag is set, so the cast fails. An early return on a null tag is enough. A row that is still being built has nothing the user changed, and the real edit arrives later with its tag in place.

The new test works through the UI. It creates a group with a "Customer" field and three documents, two of them "Miller" and one "Smith". It opens the group, shows the toolbox on the click finder node at the `ClickFinderSettings` tab, ticks the customer row and presses the save menu item. Under the store's lock it asserts that `ClickFinderFields` for the group is exactly the customer field. Then it waits for a "Miller" node, selects it and waits for the rows to be a.txt and c.txt. The group's first click finder fill runs in the background and could overwrite the rebuilt tree, so the test sleeps before changing the settings. That is crude but simple.

The shared helpers need changes too. `Node` currently matches on the toolbox item's `Name`. The click finder node is easier to find by its visible text, the resource string "GroupControl.ClickFinder", so I will match on `TreeNode.Text`. The test also walks the tree directly to find "Miller", so the recursive `All` must become internal.

The existing simple-search test searches for "fox". I will switch to a rarer word, "quokka", so the term cannot match other data in the store. The results probably come back ordered by name rather than creation order, so the expected list becomes letter.txt, then "quokka report.txt". The test should still show that a match in either the name or the text is found, and that "a lazy dog" is not.